The PdfType enumeration now names its PDF/A members in one consistent scheme (PDFA_1b, PDFA_2b, PDFA_3b, PDFA_3a, PDFA_3u and so on). This file still uses the older, mixed names, so it no longer builds. References need to move to the new names while PDF/A‑3 handling and the format‑to‑string mapping behave exactly as before.

Two places in this file depend on PdfType members. The output-format check compares the format from GSupportCommon.GetOutputPdfTypeFromParams against PDF_A3 when P_NALEZITOSTI_POUZITI_PDFA3 is false. The conversion switch near the end maps PDF_A2b, PDF_A1b and PDF_DEF_A to "PDF$A2", maps PDF_A3, PDF_A3a and PDF_A3u to "PDF$A3", and sends everything else to "PDF". Those old names go away with the unified PdfType naming. Other files also used yet another spelling (Pdfa1b, Pdfa2u, Pdfa3u), so the cause is inconsistent naming, not a logic fault.

The fix is a one-to-one rename with no behaviour change. PDF_A2b, PDF_A1b, PDF_A3a and PDF_A3u map directly to PDFA_2b, PDFA_1b, PDFA_3a and PDFA_3u. The plain PDF_A3 probably meant the "b" conformance level, so I use PDFA_3b in both the condition and the switch. I'm not adding cases for other members such as PDFA_2u, which still fall through to "PDF". Whether they belong under "PDF$A2" is worth a separate look rather than slipping into a rename. Every other reference across the project has to move as well: the normalization switch, the MergePdf call, and the related enum renames in those files. A test should check that each renamed member still yields the same string, and that a PDFA_3b output with the parameter false still enters the PDF/A‑3 branch.